Two Harmony patch classes on Inventory.AddItem are named EggAdd1_Patch and EggAdd2_Patch. The numbers do not say which overload each one targets, so readers have to check the attribute to tell them apart. Each class name should say which AddItem overload it patches.

Both classes patch Inventory.AddItem. One targets the overload that takes only an ItemDrop.ItemData. The other targets the overload that takes an ItemData and a Vector2i position. Both have the same Prefix signature, which stashes the incoming item in __state, and the comment says the item rides in a thread-static for the FindFreeStackItem postfix. With the names EggAdd1 and EggAdd2, the only way to know which is which is to read the HarmonyPatch attribute. I am renaming them EggAddItem_Patch and EggAddItemAt_Patch so the name matches the target: plain add, and add at a grid position.

Harmony finds these classes through their attributes, not their names, so the rename should not change patching behavior. The classes are internal, but other code in the project might still use the old names, for example a manual PatchAll call on a single type, a log message or a comment. I still need to search for that. No test should need to change. A quick check that both prefixes still run after the rename is enough.